The battle-record code in the web scene class is hard to follow because of vague or misleading local names. The kill handler takes two unnamed roles, `role1` and `role2`. The per-role realtime data stores the role that killed it in a field called `BeKill`, which reads as the opposite of what it holds. Other names are also unclear: `fun`, `fun2`, `data1`, `cmdstr` and the misspelt `behavier`.

I want these renamed so each one says what it holds. Readers should not have to trace call sites to work out who killed whom. Runtime behaviour and the serialized record string must not change.

Today `onKillTarget` receives two roles from the event args and names them `role1` and `role2`. The logic only makes sense once you see that the first is the killer and the second is the victim. If the killer is on faction 0, the victim goes into the killer's `KillTargetList`, and the victim's enemy entry gets its `BeKill` set to the killer. If the victim is on faction 0, the victim's `BeKill` is set and the killer's enemy entry gets the kill added. `BeKill` is the core naming problem. It holds the role that did the killing, but it reads like "was killed" or "the one killed". That invites exactly the swap bug this handler would be most prone to.

The fix is a pure rename. In the handler the two roles become `killer` and `target`. On `BattleRTRoleData` the field becomes `Killer`, and the local in its string builder, `beKillSid`, becomes `killerSid` to match. I am not touching the branching or the faction checks. I am also not touching the `checkInDic` calls or the `ContainsKey` guards, because the goal is readability with identical behaviour. The serialized line still concatenates `Sid`, `MaxBatter`, `RemainingHp`, `Xp`, the kill-target list, then the killer sid, then the skill string, in that order. An empty killer sid still becomes the literal "null", so whatever consumes the record sees the same text.

While I am in the file, I want to fix the other opaque names that slow reading, in the same spirit. In the record-generation code, `cmdstr` is not a string. It is an `ErlType` that may be an `ErlByteArray` or an `ErlArray`, so `fightCmd` names it after the message key. In `onRoleAllSkillRecord`, `behavier` is just a misspelling and becomes `behavior`. In `extendsResultData`, the shared delegate `fun` builds a role array and adds it to the result under a key, so `addRoles` says that. `fun2` in the MultiArena branch does the same but also appends a second set of roles taken from `EnemyBenchRoles`/`MyBenchRoles`. I rename it `addRolesWithBench`, and its second parameter, `data1`, becomes `benchData`. I am deliberately not merging the near-identical lambdas across the scene-type branches or pulling them into methods. That would be a structural change worth its own review, and the per-branch `if (addRoles == null)` pattern stays as it is.

The main risk is that `BeKill` is a public field on a public class. Renaming it breaks any other code that reads or writes it, and any reflection- or name-based serialization that depends on the field name. I need to search the project for `BeKill` before renaming. I am probably the only user via this file, but I have to confirm that rather than assume it. The other renames are locals, lambda parameters or private-method internals, so they carry no such risk.

Edge cases are unchanged by construction. A null `Killer` still yields "null". The double semicolon after the `getCmds` ternary is harmless and I can leave it. `extendsResultData` behaves identically for scene types that match no branch.

For tests, the useful pin is the output of the record's string method. Build a `BattleRTRoleData` with and without a killer and assert the exact comma-separated string, including the "null" placeholder. A second test should fire the kill event with the killer on faction 0, then with the victim on faction 0. It should assert that the victim's `Killer` and the killer's `KillTargetList` end up on the correct side. That locks in the direction the old name obscured.